The table and receipt tests only cover the easy paths, so several real till flows go unchecked. Receipt sorting is only tried with a positive ("+") line, so nothing shows whether a negative ("-") line keeps its sign when it is sorted up and cancelled back down. The page up and page down test presses the buttons without the till first refreshing the table page. The Bonierung test stops before a warning message box that follows it. I want the tests to cover all three flows, so that breakage in them shows up.

At present, E4_ReceiptSortingCountsUpToItsLimitAndDown loads a printed row whose sign field is "+". It then expects UPDATETI replies that also start with "+". A handler that always writes "+" would pass this test. Changing the row to "-" and expecting "-" in both UPDATETI replies makes the sign a real check. The rest of the test stays as it is: the count goes to 03 after TG_MENGE and back to 02 after TG_STORNO, and a TG_MENGE on button 121 still gets no reply within 800 ms.

The paging test sends touch buttons 26 and 27 straight away. A real till probably sends REFRESH-TISCH-PGDN before the operator pages. So I have the till send that command first, and the PGUP expectation ("PGUP\n00001") stays as it is. This tests paging after a refresh. Whether it still works without one probably needs its own look.

After the BONIERUNG answer in the Gang test, I have the till raise a warning box, MBOX-O-W with "Gang gesetzt". The device closes it with MSG_BOX_OK_KEY, and the test expects "OK". This checks that the box-close path still works right after a Bonierung. I extend the existing tests instead of adding new ones, because their fixtures already set up the needed table state. Other test files change along the same lines, toward realistic negative amounts and follow-up steps.